This part of GameManager, which handles the bonus game canvas, the shop lists, score and coin display, popups and blockers, refers to its interface objects by names like bonusGameR, rewardAds, storeScrollRect, scorePop, touchBlocker and coinText. GameProperties, which finds these objects at setup, holds them under different names, so this part does not compile. The fix should connect each name this code uses to the object GameProperties already holds, without renaming anything in GameProperties or in other parts. UI behaviour must stay exactly as it is, and the build must succeed.

This GameManager part, starting at UpdateBonusGameCanvas, reads and sets a long list of UI objects by names that GameProperties does not declare. GameProperties names them differently: BonusRenderer, BonusSlots, PlayerScroll, EndMenuCanvas, the various *Finder fields, PrimaryPopup and SecondaryPopup, BonusTimerText and so on. Each reference fails to resolve. The other GameManager parts solve this the same way, with a block of forwarding members at the top of the class under the same comment. The wrapper types in FindComponent also get alias members such as rectT, canvasR, SetVisible and SetShown for the methods these parts call. So I follow that pattern here and do not rename fields across the project, which would mean changing every other part that uses the GameProperties names.

The important detail is value versus reference. CanvasGroupToggle, CanvasRendererFader, DualRendererToggle, ImageFader, CanvasToggle and AdsMovieFader are probably structs, because the other parts already forward them with ref returns, for example ref title => ref PlayersFinder. A plain getter would return a copy, and any assignment or state change made through it would be lost. So those names become ref-returning properties. Plain references like Canvas, RectTransform, CanvasGroup, CanvasRenderer and the arrays can use ordinary expression-bodied getters. Arrays are reference types, so changing their elements still reaches the real storage. SetContinueUiVisible forwards to MainUiOut. randomArea, ballArray and standArray are fields declared in another part, and I point selectedBallPosBackupRectT and the select button arrays at them.

Some names are reused across partial files. EndMenuCanvas backs both mainManager here and tutorialManager elsewhere, and BallPrefabFinder backs loadingUI here and recordCup elsewhere. These are separate member names, so they do not collide, but I still need to check that no name is declared twice across the partial classes. A test should confirm that the project compiles. It should also confirm that toggling through a ref alias, such as scorePop or touchBlocker, really changes the stored GameProperties field and not a copy.